After a run ends, in victory or defeat, the game can still offer to continue that finished run. Ending a run should leave nothing to resume, while the quests-completed and monsters-killed totals are still saved. A "continue" option for a run that is already over is confusing and lets players replay past the end.

When a run ends, the end-of-game code posts the score, deletes the "continue" PlayerPrefs key, and then calls SaveManager.Instance.Save(). The serialization method always writes _questsCompleted and _monstersKilled. After that it stores resumable state unless _party is null. The party still exists when the run ends, so the Save() call probably reaches that method and writes the continue data again, undoing the delete just before it. Reordering the calls would not help, because any later save would write the state again. Clearing _party would probably break screens that still read it after the game is over.

I'll add an _isGameOver flag, set it right before the key is deleted, and extend the early return to _party == null || _isGameOver. The counters are still written, and only the resumable part is skipped. Reset probably needs to clear the flag when a new run starts, otherwise the next run would never be saved. That needs a look. A test should end a run, save, and confirm there is no continue data while the counters persist. It should then start a new run and confirm saving works again.